Float values in the data tables parse differently depending on the device's locale. On phones set to a language that uses a decimal comma, the AI table's check times and berserk scale can come out wrong or fail to load, because the table is written with "." decimals. Tables should read the same way on every device, whatever its regional settings, so that AI timing and berserk sizing behave as the designers wrote them.

Right now AIInfo fills AICheckTime, BerserkAICheckTime and BerserkScale with Convert.ToSingle on the raw cell string and passes no format provider. That call uses the current thread culture. Under a locale whose decimal separator is a comma, a cell like "0.5" is probably rejected, or read with the "." taken as a group separator, which gives a value far too large. BerserkScale then feeds that wrong number into the percent-to-multiplier step (120 × 0.01 = 1.2), so the error reaches the multiplier directly.

I could set the thread culture once at startup. But that changes formatting for the whole app, including text shown to the player. Passing CultureInfo.InvariantCulture at each parse call keeps the fix local and explicit, and it matches how the same problem is being handled in SummonInfo, AttributeInfo, SkillFactorSetInfo and ActorInfo. The Convert.ToInt32 calls stay as they are. Integers have no decimal separator, so the locale matters much less there. I still need to look over the other table classes for any remaining Convert.ToSingle or float.Parse that uses the current culture. A test should set CurrentCulture to something like de-DE, parse a row with values such as "0.5" and "120", and check that AICheckTime is 0.5 and BerserkScale is 1.2.